Downloading a zero-byte file fails: the progress handler in the file downloader divides by the total file size, so an empty file causes a divide-by-zero. An empty file should instead report as fully transferred, with progress at 100%, so the download completes normally.

In the progress callback, when UpdateProgressEvent has subscribers, the code computes progressRate as e.TotalBytesTransferred times 100, as a long, divided by e.TotalFileSize, then casts to int. Multiplying first keeps the integer result in the 0..100 range. But when TotalFileSize is 0 this is an integer division by zero, which throws, and the existing comment already admits it. An empty file has nothing left to transfer, so it makes sense to treat it as done and report 100. I'll guard just that division with a conditional on TotalFileSize == 0. I won't switch to floating point or clamp the divisor to 1, because those would change the result for normal files or quietly report 0% for an empty file.

The remainingSize line only divides by the constant 1024, so it is fine with a zero size and stays as it is. A test should raise a progress event with TotalFileSize 0 and check that it reports 100 and does not throw. It should also check that a normal partial transfer still reports the same percentage as before.